Login only works when MarReceive happens to wake before SdkSystem, so the Loader scene depends on object order to log in at all. The login listener is also not a real scene object, so it cannot persist across scene loads. Login should succeed whatever the order, and the listener should survive scene changes.

Right now SdkSystem's Awake touches SdkLogin.Instance. That builds the listener with `new` and calls Init, which registers it and starts a login through MarReceive.Instance. Unity does not guarantee Awake order between objects, so if SdkSystem wakes first, MarReceive.Instance is still null. The Loader scene comment only papers over this by saying order matters. Also, SdkLogin is a component type, and creating one with `new` gives an object with no usable gameObject.

I'll move the SdkLogin.Instance access into Start, beside initADListener, which already relies on every Awake having run. I prefer that to preserving a fragile ordering rule. Instance will add SdkLogin to its own GameObject and mark it DontDestroyOnLoad. The tests should check that MarReceive's loginListener has a real gameObject after launch. They should also add SdkSystem before MarReceive, run with Program.Run(2), and confirm isLogin is still true.